On the forms page, once a form has been opened and closed, later downloads such as a PDF fail straight away as cancelled. Closing a form should stop only that form's downloads. Anything started afterwards should still run.

Today the page makes a fresh `_downloadCancelTokenSource` each time a form opens. When the form closes, it cancels that source and clears `_openForm`. After the close, nothing replaces the cancelled source. So anything that later asks `DownloadCancelTokenSourceProvider` for a token gets an already-cancelled one. A PDF download started after closing a form is therefore cancelled before it begins. The cause is that the new source is made on open rather than on close.

I'll move the replacement into the close path, right after `Cancel()`. Closing still stops the closed form's downloads, and anything started later gets a live token. Opening a form will no longer create a source, so the form's field models use whatever source is current. That is the one made at the last close, or the initial one. I still need to check that the field is set to a real source before the first form opens. Otherwise the first form's downloads would have nothing to use, and the first close would call `Cancel()` on an empty field. The summary on the provider also needs to say the source is replaced when a form closes. A test should open a form, close it, and then start a download such as a PDF. It should check that the download is not cancelled.